When I add an animated clip in Asset Pack Studio, the pack version only goes up to 2. This happens even when the clip goes on a death-art slot, on a scenery template, or uses HD frames. The saved pack then claims a lower version than its content needs. The version should rise to the minimum those features require, and it should never go down.

Right now, adding a clip to the selected entry replaces any existing clip on that slot and drops single frames on the same slot. It then sets `_pack.Version = Math.Max(_pack.Version, 2)`. That is enough for a plain clip. But death art (slots at 128 and above) and scenery templates need version 3, and HD frames painted with Paint HD… need 8. The save checks for these, so a pack built this way can end up at a version that doesn't match its content.

I'll keep the raise-only `Math.Max` pattern and compute the floor from what is actually being added. It becomes 3 when `slot >= 128` or `CustomAssetPack.IsScenery(selected.Template)` is true, otherwise 2. A separate check raises it to 8 if any frame carries `Hd`. I'm not adding a general recompute, because that might lower the version below what other entries already need. A test should confirm that a death slot gives 3, a scenery clip gives 3, HD frames give 8, and that an existing higher version stays untouched.